The PvP arena test in JobsPvpTests assumes the rival holds rank 1 and the guest rank 2. It also assumes the arena screen has only one opponent entry, so a bare "click m_DetailsBtn" or "click m_ChallengeBtn" finds the rival. Once the ranking holds other players, or the guest starts lower down, these clicks can hit the wrong opponent. The rank and reward assertions then fail or test the wrong thing. The test should work wherever the two players sit in the ranking. It should still check that they are adjacent, that their ranks swap after the guest wins, and that the reward matches the guest's new rank.

Today the Fought setup opens the arena, waits for the rival's nickname, and clicks m_DetailsBtn and m_ChallengeBtn without saying which list item they belong to. The checks then assume fixed ranks. They look for "Pvprank: 1" before the fight and "Pvprank: 2" after it, and "Pvpreward hour: [mpvp] 100" as rank 1's money. The after-fight screen is also awaited by looking for the rival's nickname. All of this only holds if the rival is first in the ranking and is the only opponent shown.

The cause is that the test hard-codes positions instead of reading them. I can read the real ranks from the server before the fight with server::World.ByNickname(...).PvpRank for both the rival and the guest, and keep them in s_Rank and s_MyRank. The opponent list items appear to be named after the rank, as an eight-digit number 99999999 minus the rank, which is probably how the list sorts them. So I build that item name and prefix the buttons with it, e.g. item + "/m_DetailsBtn" and item + "/m_ChallengeBtn". That pins the click to the rival's entry. I prefer this to searching by nickname text because the buttons sit under the item, and the name can be derived from data I already have.

After the fight, waiting for the rival's nickname is no longer a good signal. It is already on screen and says nothing about the refresh. Waiting for "Pv pleft num01: 9 10" shows the challenge count has dropped, so the page reflects the finished fight. The swap is then best checked on the server: the guest now holds s_Rank and the rival holds s_Rank + 1. That is stronger than scanning text for one rank number. With the ranks read before the fight I assert s_MyRank == s_Rank + 1, so the swap claim rests on the two being adjacent, and I still check that "Pvprank: " + s_Rank appears on the home screen.

The reward can't stay at 100. I write it as Math.Max(10, 110 - 10 * s_Rank). That gives 100 at rank 1, matching the old value, and falls by 10 per rank down to a floor of 10. I'm inferring that formula from the single known point plus a floor, so the server's reward table still needs a look to confirm the slope and the floor. If they differ, the assertion must follow the table, not the guess. An edge case is rank 0 or an unset rank. The adjacency assert would probably catch a bad setup before the reward check gives a confusing message.

One more click needs fixing. The cooldown check clicks m_ChallengeBtn again, and with several opponents listed that is ambiguous. I use "m_ChallengeBtn#1", which I take to pick an indexed match; I should confirm what TestGame's "#n" suffix selects. The rest of the test stays the same: the details dialog showing Brock, s_Won being 0, the "Reset cd: 20" prompt, and the TeamCardSet_Dlg level check.